The tile-to-UI sender currently holds the board's goals locked while its sprite copies are flying, so a level cannot be won until every copy has reached the UI. The sender is meant to be visual feedback only: it should fly copies of matching tiles to its frame and raise the launched and reached events, without deciding when the board's outcome is settled. Winning should depend on the goals alone, not on animation timing or on whether a sender object is still alive.

Right now, when the first copy launches, SendSpecificTileToUI checks that Match3Manager is valid and has a WinConditions object. If so, it stores that object in lockedWinCondition and calls Lock(this). When flying drops back to 0 after an arrival, it clears the field and calls Unlock(this). The teardown path that removes the sender from senders and calls Disable also unlocks as a safety net. The effect is that the win is held back by as long as the animBulkDurations entries make the flights last, and it is tied to this component's lifetime and counter.

That coupling is the problem. A purely visual sender should not gate the board. Keeping the lock but guarding it more tightly would leave the win timing still tied to flight durations. It would also leave it depending on flying actually returning to 0 whenever a sender is disabled or shut down mid-flight, which I would still have to check. So I am dropping the lock entirely: the field, the Lock on launch, the Unlock on arrival, and the Unlock in teardown. The summary comment also has to lose its sentence about locking goals. Lock and Unlock on the win condition probably stay in use by other callers, and I should confirm nothing else expects the sender to hold the board.

A test should pin down the sender's remaining behaviour. Take a collect goal for one colour, clear a line of another colour and then a line of the goal colour. Only the goal-colour tiles should be launched, and fakeTilesFlying should count them. After advancing time, each one is reached, the counter is back to 0 and no sprite renderers are left over. After ShutDownSpecificTileSenderToUI for that goal, further matches launch nothing and isCaptingTiles is false.